The vertex-building code in ForgeSprite's mesh update names its four quad corners vRotate, va, vb and vc. These names say nothing about which corner each one is, and vRotate is not even about rotation. Anyone checking the winding order against the comment about top-left, top-right, bottom-right and bottom-left has to work out each coordinate by hand. The corner variables should be named for the corners they hold. The computed vertices and their order in the mesh must stay exactly as they are today.

Right now the method builds four local vectors from halfWidth and halfHeight. vRotate is (-halfWidth, halfHeight), va is (halfWidth, halfHeight), vb is (-halfWidth, -halfHeight) and vc is (halfWidth, -halfHeight). Each is rotated by quat, offset by vpa, scaled by kTextureToWorldScale, and written to _meshVertices in the order vRotate, va, vc, vb. The comment above says the order is top-left, top-right, bottom-right, bottom-left, with indices 0,1,2 and 2,3,0. So vRotate is top-left, va is top-right, vc is bottom-right and vb is bottom-left. The names hide this, and the letter order va, vb, vc does not match the slot order either, which makes the code look like a bug when it is not.

The fix is a rename only: vTopLeft, vTopRight, vBottomLeft, vBottomRight. I'll keep each corner's constructor, transform and scale calls in their current order. The one thing that must not move is the assignment into _meshVertices. Slot 0 takes top-left, 1 top-right, 2 bottom-right and 3 bottom-left, because the triangle indices depend on that winding. If I named them by declaration order, it would be easy to swap vb and vc by mistake, so I'm mapping each name from its coordinate signs, not its old letter. vpa and quat stay as they are; renaming them isn't needed for this.

This is purely local, so no other code needs to change. The same kind of cleanup of unclear short names is happening in a few other classes alongside this, but none of it touches this method. A regression test should render a sprite with a non-zero _ccwRotation and check that all four _meshVertices entries match the values from before the rename, slot by slot.